The main form's code-behind no longer builds against the rest of the project. The statistics panel it holds has moved and been renamed, and the date-range namespace it imports has been replaced. The designer partial and sibling controls now use different names for several buttons, icons and the runtime-detection flag. So the form cannot be compiled or opened in the designer. The form should compile again and agree with its designer half and the shared helpers, with no change to how it behaves at runtime. Until then, nothing that hosts the main view can ship.

Right now Mainf imports DateRanges and HandStatistics and types StatisticsView and ThemeSettings as HandStatisticsPanel. The designer partial now creates ThemeSettings as Controls.ValueGrid.DateSelectionPanel. StartupChecks.RefreshAllViews also goes through Controls.ValueGrid.DateSelectionPanel.Instance. So the declared field type and the constructed type no longer match. The designer also wires up this.SpotButton, but Mainf still declares CloseButton under that slot. The constructor sets DesignModeChecker.IsRuntime, which needs checking against the helper's current member name; the form should use Runtime.

The fix is to bring the declarations into line rather than adapt around them. I swap the imports to Filters and Controls.ValueGrid and retype both panel fields as DateSelectionPanel. I rename CloseButton to SpotButton, LeftIcon to CloseIcon and TopIcon to CornerIcon so the field names match what the designer file assigns. I point the constructor at DesignModeChecker.Runtime. I could wrap the new panel or keep old names as aliases, but two names for one control would only drift apart again.

The Strings alias needs care. At file scope it resolves StringTable.StringTable from whatever is visible. With the new imports and the ElbeNex namespace around it, a StringTable name could probably be picked up from the wrong place. I move the alias inside the namespace and anchor it with global::, so Strings.Get keeps hitting the same table. The PositionStatsView file does a similar thing for its own Strings alias. The runtime check still compares the current process name against Strings.Get(484208), and that ordering should stay. The flag is set first, then Instance, so anything that checks design mode during construction still sees the right value.

Other code now expects members on Mainf that I still need to confirm. These are the handlers the designer attaches: OnInfoButtonClick, OnPeriodClick, OnFilterSelectedIndexChanged and OnHandsGridCellDoubleClick. PositionStatsView also calls GetRegisteredMail on Mainf.Instance, and StartupChecks calls ReloadPeriod. Any old handler names left in the body, and any remaining uses of the renamed buttons or icons, need updating too. A test should pin down three things. The form builds and constructs. It reports Runtime as true when the process name differs from the designer host's. Mainf.Instance is set early in construction, right after the flag.